Autocompletion in the state-machine text editors offers wrong or no suggestions when typing anywhere but the end of the text, when lines end in a bare carriage return or line feed, or when the word before sits at the very start. Suggestions should depend only on text before the caret.

Today the handler reads the whole snapshot text and scans backward from its end. If the caret is mid-document, the "word being typed" and the word before it come from whatever text follows the caret, so the operator check is wrong. Only "\r\n" pairs become spaces, so a lone '\r' or '\n' glues two words together. The loop stops at i == 0 and treats that as the one-character case before the character at index 0 is ever examined, so a preceding word that starts at offset 0 is probably misread. I'll cut the text at editor.Caret.Offset and map '\r' and '\n' to spaces one by one. I'll run the loop down to -1, so index 0 is scanned like any other character and -1 means the start was passed. That is better than special-casing position 0.

The '=' branch in the related file has a similar flaw. TrimEnd strips every trailing copy of the last character, so "Aa=bb" collapses to "Aa". That code needs to drop just the final character. Tests should type at the caret in fresh state and condition editors. They should cover the first word at offset 0, words split by newlines, and a name ending in a repeated letter.